Several default values and fixed numbers in the configuration helpers borrow unrelated count constants: the datalogger channel count, the number of map rows and the number of inputs. This affects the start-injection and stepper TPS defaults, the Ford actuator TPS, the hot-start temperature, progress percentages and the SPI 14 pressure option and calibration. The numbers are correct today only because the values match. If anyone changes one of those counts, the defaults, progress reports and pressure mapping shift without warning. Each of these values should say what it means on its own and stay put when the counts change.

In the default-building code, tpsInjecaoPartida and tpsMotorPasso start from NumConfigCanaisDatalogger. atuadorFordTps goes through CoerceAntiLagTpsBack with new decimal(NumConfigCanaisDatalogger). auxPartidaTemperaturaQuente goes through CoerceTemperaturaBackToByte with the same constant. The progress calls during loading pass NumLinhasMapas and then NumConfigCanaisDatalogger as their milestones. None of these has anything to do with datalogger channels or map rows. They are a TPS percentage, a temperature and progress points, and the number they need is 80, or 50 for the first milestone.

The cause is a borrowed constant whose value happens to match. That coupling is the problem: the code reads as if the default TPS depends on how many datalogger channels exist. Anyone who resizes the datalogger or the map grid would also move these defaults and the progress bar, probably without noticing. The same pattern turns up elsewhere in these helpers. Progress calls in the writer use the same two constants, and the reader's progress call uses NumLinhasMapas. The SPI 14 pressure option is written as NumEntradas in one direction and matched with `case NumEntradas:` in the reverse switch. The tensao1 calibration for Spi10, Spi14 and Spi17 is NumLinhasMapas.

I will write the plain numbers 80, 50 and 14 at each site, as the neighbouring code already does. The Spi10 and Spi17 cases sit next to Spi14 as bare 10 and 17, and tensao2 is a bare 450. I could add named constants such as a default TPS or a progress milestone, but the values are local and used once or twice each. Nearby lines already use literals like 600 and 1000 for defaults, so literals match the style. A new constant would only add another name to maintain. I will not touch the count constants themselves, since array sizes still depend on them.

For edge cases: 80 and 14 fit in a byte, and 80m equals new decimal(80), so the coerce helpers get the same input. The reverse switch case needs a compile-time constant, and 14 is valid there. It must not collide with the 10 and 17 cases, and it doesn't. Behaviour should not change anywhere, provided the replaced constants really hold 80, 50 and 14. I will confirm that before I edit, because any mismatch would mean the current output differs from what I am writing.

Tests should pin the values down independently of the count constants. A fresh default configuration should have 80 for the start-injection TPS, the stepper TPS and the Ford actuator TPS, and 80 degrees for the hot-start temperature. The progress callbacks should report 50 and then 80 at the milestones. Spi14 should round-trip through both pressure conversions as 14. For all three SPI options, the calibration should produce tensao1 of 50 with the listed tensao2 and pressure values.